Some localization calls still carry needless casts: the result of `LocalizationService.GetKey` is cast to string, and an argument to `LocalizationService.Format` is boxed to object. These add noise and hide what the API actually returns or accepts. The calls should read cleanly, with the same displayed text.

In the rename manager dialog, the format-value hint passes `(string)LocalizationService.GetKey("Library.Rename.FormatValueHelp")` to `Hint`. The cast suggests `GetKey` once returned something looser than a string. In the main window, the element-count label wraps the count in `(object)` before it reaches `LocalizationService.Format`. Both casts probably remain from when those signatures were less specific. If `GetKey` now returns `string` and `Format` takes `params object[]`, the casts do nothing. I'm dropping them rather than adding wrappers or changing the service. That keeps every call site as it is and lets the compiler confirm the types.

I still need to check that `GetKey`'s declared return type is really `string`. If it isn't, removing the cast fails to compile or picks a different `Hint` overload. I also need to check that no `Format` overload binds differently to an `int` than to an `object`. Other files get the same cleanup, so I'll look for similar casts elsewhere. A test should confirm that the rendered hint text and the "{0} éléments" label stay exactly the same.